When the app is connected to an inverter, the main menu has no way to reach the temporary file-operations screen. That screen lets the user create, list, load and delete files on the device, so testers cannot exercise it. It should appear as a menu entry, "Operations With Files", next to the other temporary entries and open that screen.

The main menu view model builds its item list from the connection state. The connected list ends with InverterDetails, ErrorList and TempHistory. The navigation handler switches on MenuItemType and maps each value to a view model, for example DiscoverInverter to DiscoverInverterViewModel, with Disconnect handled on its own. File operations appear in neither place, so the screen cannot be reached from the UI. I add a TempOperationsWithFiles case that navigates to FileOperationsViewModel. I add the matching MenuItem only to the connected list, after TempHistory, because file operations need a live inverter.

The enum value and its display title, plus the view model and page, probably need to exist or be checked elsewhere. A UI test should open "Operations With Files" while connected and confirm that FileOperationsPage shows. It should then run create, list, load and delete on a unique file name and check the dialog text at each step.